The client operations for modifying a client, deleting a client, adding a client-program link and modifying a client-program link have no answer for the new asynchronous processing path that every operation is expected to support. Until the real work is done, these operations still need to build alongside the rest of the project. Anyone who reaches that path on them must get an immediate, clear failure that names the operation and the tracking issue (issue 9), not a silent success or a fallback. The existing blocking calls must keep working as they do today.

Each of these four classes inherits PelmeRiaOperacionV1 with its own request and response types. Where a Method property is defined here, it is a lambda that calls the matching Client method with Me.Request. That lambda reads Request each time it runs, so a Request assigned after construction is the one sent. None of these classes has an asynchronous entry point. The base class is probably gaining a ProcessAsync(sync As Boolean, db As PelmeRiaPCLDBContext) As Task that subclasses must override. I still need to confirm that, but the same override is appearing on the Horizon version operations and the RUC operations, so without it these classes would probably stop compiling.

I'm adding an explicit override to each class that throws NotImplementedException, with a message that names the class and "issue 9". The other files use the same pattern with "issue 10" and "issue 12". A default throwing implementation in the base class would also compile, but it would hide which operations still lack real support and would stop the compiler from forcing new operations to decide. Wrapping Method in a task is also possible, but it would quietly ignore the db argument and the sync flag, and it would look finished when it isn't. Returning a completed task would be worse, because callers would take it as success.

ProcessAsync is not an Async function, so the exception is raised when it is called, not stored in a faulted Task. A caller that only awaits the result would see it at the call site. Neither sync nor db is used yet. A test should check that calling ProcessAsync on each of the four operations throws NotImplementedException and that the message contains the class name and issue 9. It should also check that Method still uses whatever Request is set at the moment it is invoked.